When ReplaceModel fails with an unexpected exception after it has already opened the replacement model (an IFC file or another source), the opened document stays open in the Revit session. It should be closed on failure, so that later tasks in the same session are not affected by leftover open documents.

Right now ReplaceModel declares newDoc inside the try block. It assigns newDoc when it opens the replacement file, for example through OpenIFCDocument for ".IFC" paths. The catch block sets ErrorMessage, and ErrorNumber 506 for ProjectWise messages, then returns false. Because newDoc is scoped to the try, the catch cannot reach it. Any document opened before the exception is left open. That probably holds a file lock and uses memory for the rest of the session.

I will move the declaration of newDoc above the try, initialised to null. In the catch I will close it through the existing CloseDocument helper, and only when it is non-null and IsValidObject. The null check covers failures that happen before the open, such as in remapRevitLinks. IsValidObject guards against a document the try path already closed. A try/finally is not a good fit here, because the success path probably keeps or closes newDoc itself. Whether CloseDocument can throw inside the catch still needs a look. A test should force an exception after the open and check that the document is no longer open and that the method returns false.